The wing-flap and eye-blink tests each hand-roll a frame loop that tracks a running min or max. The loops are duplicated and awkward to extend. They also assert too loosely. The wings test counts the starting weight toward the minimum, and the blink test checks only one eye at the end. I want these tests to read the value over time and check it precisely.

Right now the wings test runs 90 frames of Host.Run(1/60f) and updates max and min by hand. Because min starts at 100 and takes the early frames, a closed-wing start could satisfy min <= 5 without the wings ever flapping back down. The eyes test loops 330 frames for a max on blend shape 0 and then reads shape 1 once. I'll add a protected Sample(seconds, value) helper to GameTest, next to the existing Run and Get helpers. It steps frames at 1/60 s until the real-time deadline and collects value() each frame into an array.

Tests can then use LINQ: Max, Skip(30).Min, Last. This needs System.Linq in JobTests, which still needs a check. I'm using a time budget, not a frame count, to match the style of the existing Run. The eyes test sums both shapes, so a max of 200 means both eyes fully closed together and Last() == 0 means they reopened. The sample count depends on wall-clock time, so Skip(30) assumes enough frames fit in 1.5 s. That is probably fine, but worth keeping in mind.